The notification, BGM and sound-effect toggle getters in GameManager wrap an already-boolean comparison in a redundant `? true : false`. That is noise that linters flag and readers trip over. I want these getters simplified without any change in behaviour: a missing key still means on, and only a stored 1 means on.

Three property getters in GameManager follow one pattern. If EncryptedPlayerPrefs has the key ("NOTIFICATION", "BGM" or "Effect"), the getter reads the int and returns `Equals(1) ? true : false`. Otherwise it returns true. `Equals(1)` already yields a bool, so the ternary adds nothing. It only suggests some conversion is happening, and it clutters code that has a comment spelling out the rule.

The fix is to return the `Equals(1)` result directly in all three places. I am deliberately leaving the HasKey/else structure alone. I could fold it into a single expression such as `!HasKey || GetInt == 1`, but the explicit default-true branch reads more clearly next to the comment and keeps the edit minimal. The edge cases stay as they are: an absent key gives true, 1 gives true, and 0 or any other value gives false. A test should pin down those three cases for each of the three keys. The setters probably need no change, though they are worth a glance for the same pattern.